The TDT processor still compares table ids against the old `TableIds` enum members (`TableId_TDT`). Meanwhile the rest of the table processors, including the TOT and PAT code, now use the consolidated table-id constants. The TDT code should use the same shared definition, so that table ids are defined in one place, the processors stay consistent, and the old enum can be retired without breaking this file.

In this file, three checks compare against `TableIds.TableId_TDT`. Two compare `SubTableKey.m_TableId` against the member cast to long, one in processing and one in removal. The third checks the first section byte against the member cast to byte, in the parser, alongside the length bounds of 8 to 1024. The TOT processor is being moved to `TableIdConst.Tot`, and the new PAT processor compares against `TableIdConst.Pat`, so TDT is the odd one out. If the old enum goes away, this file stops compiling.

I'll swap each use for `TableIdConst.Tdt` and keep the existing `(long)` and `(byte)` casts. They are harmless whether the constant turns out to be an int const or an enum value. That keeps the edit minimal and leaves the length bounds untouched. I need to confirm that `TableIdConst.Tdt` has the same numeric value the old enum member had. Otherwise TDT sections would silently fail the check and be ignored. A test should feed a valid TDT section and check that the UTC time is still parsed. It should also check that a section whose table id is not TDT is still rejected.